Turning a Wi-Fi accessory light on or off, or changing its brightness, does not refresh the scene or colour that is active on it. A legacy scene, or a colour after a brightness change, is left running with the old values, so the light's state and the app's state drift apart. After a successful on/off or brightness change, the active scene or colour should be sent again with the new value.

Right now SetIsOnAsync and SetBrightnessAsync are one-liners. They forward a WiFiAccessoryLightsValue to PutLightAsync and return its Task<bool>. Nothing after that touches the SceneManager, so whatever scene or colour is active keeps its old parameters. The SceneManager already exposes CanUpdateIsOn/TryUpdateIsOn and CanUpdateBrightness/TryUpdateBrightness. Judging by their names they re-send an active legacy scene, and for brightness an active colour too. I'll turn both methods into async methods. Each one awaits the put and then, only if the put returned true, asks the SceneManager to update.

SceneManager can be null, so I guard with SceneManager?.CanUpdateX == true. I pass SceneOptions.ForIsOn and SceneOptions.ForBrightness so the manager knows which value is changing. The method still returns the result of the put, not the result of the scene update, so callers see the same success semantics as before. I'm leaving temperature alone. A failed put must not trigger a scene re-send. A test should check four things: a successful toggle with an active legacy scene calls TryUpdateIsOn, a brightness change with an active colour calls TryUpdateBrightness, a failed put calls neither, and a null SceneManager does not throw.